In the wrecking ball collision handler, the local named `hitForce` actually holds the squared speed of the ball or its parent rigidbody, not a force. The misleading name makes the break-threshold comparison hard to read. Rename it so it says what it holds, without changing behaviour.

`OnCollisionEnter` takes `sqrMagnitude` of the velocity, from the parent's rigidbody if there is one and otherwise from the ball's own. It prints that value as "VelMagSqr" and compares it to `breakThreshold * breakThreshold`. The comment already explains that squared speeds are compared to avoid a square root. The variable is still called `hitForce`, which suggests mass or impulse is involved when it is not.

I'll rename it to `hitSpeedSq`, which matches the comment and the print label. I won't switch to `magnitude` and compare against `breakThreshold` directly: that adds a square root for no gain, and the squared comparison is deliberate. This is a pure rename. The `>=` condition, the tag check and the log text stay as they are. The existing assumption that `transform.parent` is non-null is left untouched. No new test is needed beyond confirming that a hit at exactly the threshold speed still breaks a breakable object. Similar misleading names elsewhere in the project, such as loop variables and level counters, are probably worth tidying at the same time.